The component code around the special offer loader, NPC car AI, level select and camera follow carries needless indirections. These include `.gameObject.GetComponent` on objects that already expose `GetComponent`, explicit `base.gameObject`, redundant casts and an unused field. I'd like them cleaned up so the scripts read plainly, with no change in behaviour.

In SpecialOfferLoader, `specialOfferItem` is already a GameObject, since it comes from `GameObject.Instantiate` cast to GameObject. That makes `specialOfferItem.gameObject.GetComponent<RectTransform>()` a detour back to the same object. `base.gameObject` resolves to the inherited `gameObject` property, so the `base.` qualifier adds nothing. I'm dropping both the detour and the qualifier, for the RectTransform lookup and for the Image fallback used for `loaderImageFrame`.

Each lookup still hits the same object, so the parenting and size copying, and the rule that nothing is hidden when no Image is found, behave exactly as before. I'm keeping the explicit `GetComponent` calls rather than turning to cached properties or `GetComponent<T>()` on `this`. Swapping those would be a separate change and a larger one.

The same cleanup runs through the sibling scripts. NpcCarAI drops the unused `fu` field and the `.gameObject` hop. LevelSelectCtrl drops the `-0` and `base.`. SmoothFollow drops the `BlurEffect` casts and the `scamera.transform` hops. The casts in SmoothFollow are only removable if `cameraBlur` is already declared as BlurEffect, and I still need to confirm that declaration.

No new test is needed. A quick check in the editor that the offer item still lands with the loader's layout, and that the loader image still hides, is enough.